When an upgrade reads the existing IIS setup, the reported TCP port can be wrong. If another site is listed after ours, its port is picked up instead. A site folder given as the default path without its leading character is not recognised as the new site at the default path. The install summary also shows the database password in plain text. The upgrade should keep the ports of the site it actually found, in both the new-site and virtual-directory cases. It should recognise that path form, and the preview should never show the password. Tests should hold all of this in place.

In the site loop of the parameter initialisation, the bindings are read for every site visited, not only the one that matches. After the loop, httpBindInfo and httpsBindInfo hold whatever the last site in IIS had. Our upgrade fixture has only one site, so the tests never notice. On a real server with more than one site, the TCP port we offer on upgrade can belong to an unrelated site. The fix reads bindings only when site.Name equals webSite. To test that, the fixture needs a second site, called "Other", after the board site, with ports 9090 and 9443. Then the expected 8080 only comes out if the matching site's bindings are kept.

I also want the virtual-directory path covered. In that case the board site does not end the search, so the loop carries on into "Other". That is exactly where the old behaviour leaked the later site's bindings. I rewrite the fixture's applicationHost so the web service application sits at "/EIOBoard/WebService" instead of "/WebService". I rerun InitializingParameters with the same upgrade properties and assert that WEB_SITE_LOCATION is rdoVirtualDirectory and TCP_PORT is still 8080.

The default-path comparison has its own fault. It calls Skip(1) on defaultWebAppPath and then ToString(), which does not give the path minus its first character. So the Replace step never strips anything useful, and a site location equal to that shortened path is not treated as "new". Substring(1) is the plain way to express what the condition means. I keep the rest of the condition as it is. To exercise it, the missing-database test rewrites the WebService physical path in applicationHost to appDir.Substring(1) plus the web service folder. The run should still follow the new-site path and still end in the same retry message about the missing database. Reusing that test saves building a separate fixture, and its existing assertions already depend on the site being recognised correctly.

For the preview, the summary line writes session["DATABASE_PASSWORD"] directly into ACTION_PREVIEW. That puts the password in session data and on screen. The line should show a fixed mask instead. The existing preview test already checks that "Virtual Directory : eio" appears. I add a check that the password value used in that run, probably "Pass#1", does not appear anywhere in ACTION_PREVIEW. Checking for absence of the value is sturdier than matching the exact mask text.

I update the doc comment on UpgradeSite to say the installed site comes before another site. Anyone reading the helper should understand why there are two sites. The first site keeps its physical paths and its 8080/8443 bindings unchanged, so the other tests that use UpgradeSite should still pass. The exception is any test that depended on the last-site bindings, and I still need to check the other callers for that.

Elsewhere in the same round, the SQL service start no longer pops a message when the service is already running after the first wait. The restore progress counter is reset before a restore. The swallowed exception around UninstallSQLServer now gets logged. The registry import test covers a broken file as well as a missing one. None of these affect the tests here, but they land together, so the whole suite should be run after the change.